The integral card test is not deterministic. It depends on the insert happening on the same calendar day as the check, so it can fail if it runs across midnight. It also never checks that a caller-supplied creation time is kept. The test should pin an exact, known timestamp.

The test currently adds an IntegralCard through RALDEFEN.IntegralCard with only CardName, GoodsMoney and GoodsIntegral set. It then reloads the card by ID and asserts that CreateTime.Value.Date equals DateTime.Now.Date. That relies on a creation time being filled in somewhere, probably a database default or a fallback in the data layer, which still needs a look. It also races the clock: a run near midnight can write one day and compare against the next. And it only checks the date, so a dropped or truncated time of day would go unnoticed.

I'll set CreateTime explicitly to a fixed value, 2026-01-05 10:00:00, and assert full equality against that same DateTime on the reloaded model. This makes the test independent of when it runs and pins down that an explicit CreateTime round-trips through Add and GetModel unchanged. If the storage loses sub-day precision the test will catch it. No production code changes here; only this test is touched.